The dictionary that groups a car's features by lookup category is named `allFeatures2`. It sits right next to the string list `allFeatures`, so the code is hard to read and the two are easy to mix up. Give it a name that says what it holds, without changing behaviour.

In the else branch, the code builds two collections. `allFeatures` is a list of strings. `allFeatures2` is a dictionary from `MobileLookupEnum` to lists of `FeatureWrapper`. For each entry in featuresToGet, the code filters `carContainer.Features` by key and adds the matches to the dictionary. It then loops over the dictionary's wrappers to fill the text list. The "2" suffix says nothing about what the dictionary is. It is really the feature groups keyed by lookup category, so I'm renaming it `featureGroups`. That name says what it holds and no longer looks like a variant of `allFeatures`.

This is a local-only rename. The declaration, the `Add` call and the `foreach` must all change together. Nothing outside the method can refer to the local, so no other files are affected. Behaviour stays exactly the same, including the existing comment's point that a key listed twice in featuresToGet would make `Add` throw. The existing behaviour tests are enough to show the output text has not changed.